The scene-building code has a private helper, simply called `Sound`, that creates the cockpit's interface sounds: error, load, confirm-name, rotate and pan. The name is too generic for a partial class whose members are spread over several files. It can easily clash with, or be confused with, other sound-related members or types in the project. The helper should get a name that says what kind of sound it builds, and every caller should use it. Scene construction and audio behaviour must stay exactly as they are today.

Right now `Scenes` has a static helper `Sound(string name, Transform parent, float length, bool loop = false)`. It calls `Audio(name, parent, name, length, loop, false)` and then adds an `AudioType` component to the source's game object. It is called five times in this file. `planet.errorSound` and `naming.confirmNameSound` are parented to `console`. `loader.loadSound` is parented to `cockpit`. `mm.rotateSound` and `mm.panSound` are parented to `console` and looped. `naming.errorSound` reuses `planet.errorSound` rather than making a new source.

The trouble is the bare name `Sound` inside a `partial` class. Any other part of `Scenes` can declare a member with the same name. If the signature matches, the build breaks. If it differs, overload resolution may quietly pick the wrong one. A type called `Sound` elsewhere in the project would also make call sites harder to read. I haven't checked whether such a member or type exists today; that still needs a look. Either way, the helper should say what it makes: console/interface sounds tagged with `AudioType`.

I'd rather rename than add an overload or qualify every call. An overload keeps the ambiguity alive. Qualification only hides the problem at the call sites. A rename fixes it in one place and makes intent clearer. I'll call it `ConsoleSound`, because almost all its uses hang off `console`. `LoadSound`, parented to `cockpit`, is the one exception. The name describes the role of the sound, not where it's parented, so that case still fits. The parameter list, default `loop = false`, and body stay exactly the same, so every call site only swaps the identifier.

Other things to watch. Every call must move to the new name, including both calls on the single `mm.rotateSound`/`mm.panSound` line. I need to search the other partial files of `Scenes` for any remaining calls to the old name, because a missed caller there would fail to compile. It could also silently bind to some other `Sound` member if one exists. The string names passed to `Audio` ("ErrorSound", "LoadSound", and the others) must not change, since they probably map to assets or objects by name.

There is no behaviour to change, so verification is about equivalence. The project must compile with no remaining references to the old helper. The built scene should contain the same five audio sources with the same names, parents, lengths and loop flags, each carrying an `AudioType` component. A check that builds the scene and inspects those fields on `planet`, `loader`, `naming` and `mm` would confirm nothing shifted.